A test that drives the export form sets the destination path to a bare folder value. That value does not look like what a user's folder pick produces. The test should give the form a destination in that same form, so it checks the export the way it really runs.

The test picks an export option in optionListView and calls optionListView_SelectedIndexChanged. It then writes `dest` straight into the private DestinationFolderPath field and lets a timer close the done message. In real use that field is filled by Bt_DestBrowseFolder_Click. That handler probably stores the chosen folder, a backslash, the export folder name and a trailing backslash. The export code probably joins file names onto that value without adding a separator of its own. If so, a bare `dest` either sends files to the wrong place or hides bugs in how paths are built.

I want the test to mimic the handler, not to reach into the export code. So I set the field to `dir + "\\out\\"`, with a comment saying it copies Bt_DestBrowseFolder_Click. I still need to check whether "out" matches the export folder name the handler adds. I also need to check that later assertions look for files under `dir\out`, not under `dest`, and whether `dest` is still used at all. The test should pin down that exported files land under that folder.